In the subfile row class subtdusr115, rows whose values nobody has touched are still treated as needing a save. The problem is in the two date fields, dusrPrefpar4 and dusrPrefDtAlt. Because of them, isChanged and isModified return 1 for every loaded row, even when every value still matches what was read. That leads to pointless saves and wrong "modified" state in the grid. The wanted outcome is that a row counts as changed or modified only when it was flagged as user-edited (isChanged only), was inserted, or a tracked value really differs from its Z-prefixed loaded copy.

Today both isChanged and isModified compare each current field with its Z-prefixed copy. The string dusrPrefhis goes through GXutil.strcmp, and the numeric fields go through !=. The two dates are handled differently. Each one goes through GeneXus.Windows.GxConvert.AnyDateToJDate, and the result is passed to ZdusrPrefpar4.Equals and ZdusrPrefDtAlt.Equals. The Z copies hold plain date values. The converted value is probably a different kind of object, since the other grid class that shares this pattern notes that a DateTime never equals its AnyDateToJDate form. Equals then returns false whatever the date holds. Its negation is true, so the condition always passes and both methods return 1 for every row.

The fix is to compare each date directly against its loaded copy: ZdusrPrefpar4.Equals(dusrPrefpar4) and ZdusrPrefDtAlt.Equals(dusrPrefDtAlt). Both sides are then the same kind of value, so Equals compares the dates themselves. I could keep the conversion and apply it to both sides instead, but that adds a conversion step to every check. It also depends on how the converted form defines equality, which I would have to confirm. The loaded copy is taken from the same field, so a direct comparison is the simplest correct test. I also update the comment above isChanged, because it currently says the dates pass through AnyDateToJDate.

Edge cases follow from DateTime.Equals. It compares the full value, time part included. If the time part of one of these fields can be changed somewhere without any visible edit, the row would now count as changed, which is arguably right. Null or empty dates are probably stored as a sentinel DateTime value rather than null, but I should check how the Z copies are initialised before relying on Equals. The rest of each condition stays the same, so the string and numeric comparisons behave as before. The only difference between the two methods also stays: isChanged counts userModified and isModified does not.

The same conversion pattern appears in other generated subfile classes. One of them, comparing gobjUdtalt against ZgobjUdtalt, gets the same correction. I should search for other callers of AnyDateToJDate inside Equals comparisons. A test should load a row, leave it untouched, and assert that both methods return 0. Changing only dusrPrefpar4 or only dusrPrefDtAlt should make both return 1. Setting only userModified should make isChanged return 1 while isModified stays 0.